The parameter-type enum in DorvoRix, RSC_PARAM_TYPE, hard-codes INT_TYPE as 1 and STRING_TYPE as 2. If the scheduler library's parameter-type values differ or change, parameters passed across end up with the wrong type. The enum should always match the scheduler's own parameter-type codes.

Right now RSC_PARAM_TYPE declares INT_TYPE = 1 and STRING_TYPE = 2 as bare literals. These values are probably cast to or compared with the scheduler parameter type in RSWinXml, RX_sched_param.PARAM_TYPE. Nothing ties the two together. The match holds only by convention, and a renumbering on the RSWinXml side would quietly send the wrong type code. I'm assigning each member from RX_sched_param.PARAM_TYPE.INT and RX_sched_param.PARAM_TYPE.STRING. That needs a using for RSWinXml. The member names stay the same, so existing callers in DorvoRix keep compiling. I considered converting at each call site instead, but that scatters the mapping, and the enum stays the single place where it lives.

C# allows one enum's member as an initializer for another enum's member only with an explicit cast to the underlying type, since an enum value does not implicitly convert to an integral type. I still need to check that the underlying types are compatible. If any code serializes or persists the raw numbers, those values now come from RSWinXml, so that needs a look too. A test should assert that (int)RSC_PARAM_TYPE.INT_TYPE equals (int)RX_sched_param.PARAM_TYPE.INT, and the same for STRING.